Users need a command that opens the tool's family library straight from the ribbon. Right now there is no quick way to reach it: users have to find the library folder by hand in Revit's Load Family dialog. The command should register the library location with Revit and then open the Load Family dialog at that library, so users can browse and load framing families without leaving Revit.

The library location already comes from LoadFramingTypesFromLibraryService.GetPathToFamilyLibraryDatabase(), which the framing-type loader uses. Nothing exposes that folder to the user through Revit's own family loading. Revit's API cannot open the Load Family dialog at an arbitrary folder. What I can do is add the library folder to the application's library paths, so it shows up as a named location, and then post the built-in LoadFamily command via RevitCommandId.LookupPostableCommandId. That keeps the native dialog, which is better than building my own file picker. The command runs through Core with IsStartTransaction false. Changing library paths is an application-level setting and posting a command does not need a document transaction, so no transaction is wanted.

The test should confirm three things. The command succeeds. The posted command's name matches the LoadFamily postable command. The library path appears among GetLibraryPaths().Values. The test model's UiApp probably needs to record the posted command for this to work, and that mock support still needs a look. If the path is already registered, it must not be duplicated.